Property instances expose their raw stored value through a member with an unreadable name, `ejP`. The owning row (`Bu()`), the definition (`BU()`) and evaluation (`F`) have the same problem. Callers across the codebase can't tell what they are reading. These members should have descriptive names so the code is readable and maintainable, and behaviour should not change.

In this file, String.FromList reads the first column of the selected list row and wraps its raw stored string in an ExpressionValue. It reaches that string through `ejP`, whose name says nothing. The same accessor is used widely: filtered lists compare and stamp key values with it, and the LoadOldDefaultValuesForLoadFrom overrides assign to it. The fix is a plain rename of the member to `RawValue`. The sibling accessors get matching names: `OwningRow`, `GetDefinition()` and `Evaluate`. Adding a wrapper beside the old names would leave two spellings for one thing, so I prefer the rename.

The rename is purely mechanical. In this method the index bounds check, the error reporting and the type-mismatch branch all stay as they are. Every reference elsewhere has to move in step, or the build breaks. That covers generated or tool-side code too, which probably still needs a look. Nothing needs a new test. Existing tests of String.FromList, both the in-range lookup and the out-of-range error, should pass unchanged.